The Lat/Lon Conversion screen has no test that starts from the degrees-minutes-seconds group. Add a UI test that enters a DMS latitude and longitude, presses Convert, and checks the decimal-degrees and degrees/decimal-minutes groups, so regressions in that direction get caught.

The existing LatLonConvTests class opens the screen through OpenScreen with the "Lat/Lon Conversion..." menu text, runs its assertions inside Run, and closes frmHome in a Finally block. That coverage leaves out the path where the third group, optArea3, is the source. I'll follow the same shape. I select optArea3 and fill txtLatDeg3, txtLatMin3 and txtLatSec3 with 41, 24 and 12.2 and cboLat3 with "+/N". The longitude gets 2, 10, 26.5 and "+/E". Then I click butConvert.

The checks are on the latitude only, in the other two groups. Group 1 should show decimal degrees beginning "41.40338" with cboLat1 at "+/N". Group 2 should show txtLatDeg2 as exactly "41" and txtLatMin2 beginning "24.2033". I use StartsWith for the fractional values so the test doesn't depend on how many digits the screen prints. The degrees and the hemisphere are exact. No other code has to change.